The tooltip helper misbehaves in several small ways. A top-level separator in a menu strip makes subscribing that menu fail. A tip saved earlier in the same session gains stray blank-looking line breaks when it is edited again. If saving or loading the tips file fails partway, the file can stay open and locked until the app exits. Every hover and every edit dialog leaves window resources behind. I want menus with separators handled cleanly, line breaks kept intact across repeated edits, the file always released, and no resources building up over a long session.

For menus, the subscribe routine loops with `foreach (ToolStripMenuItem mnitem in strip.Items)`. That is an implicit cast, so the first `ToolStripSeparator` at the top level throws an invalid cast and the rest of the strip is never subscribed. I'll loop over `ToolStripItem` instead and skip anything that is not a `ToolStripMenuItem`. I'm not pre-filtering the collection, because the explicit type check keeps the order and makes it clear that non-menu items are skipped on purpose. The test should add a `MenuStrip` whose first item is a separator, followed by a real menu item, and call `SubscribeToEvents` on its parent without an exception.

On saving and loading, the writer and reader are closed only on the happy path. If `Serialize` or `Deserialize` throws, the catch shows the message, but the `StreamWriter` or `StreamReader` stays open. The file then remains locked until finalization. Wrapping each in `using` closes it on every path. The existing behaviour should stay as it is: the message box, and keeping the in-memory tips when a load fails.

The edit dialog converts bare LF to CRLF with `value.Replace("\n", "\r\n")`. Text read back from the XML probably arrives with plain LF. But a tip edited and stored in this session already holds CRLF from the TextBox, and the replace turns each `\r\n` into `\r\r\n`. Collapsing CRLF to LF first and then expanding makes the conversion idempotent. That is simpler than trying to track where the string came from.

The leaks are in two places. On each hover a new `ToolTip` is created after the old one is only hidden, so I'll dispose the previous one (null-checked) before replacing it. The edit form is shown modally, and modal forms are not disposed on close. I'll dispose `frm` right after copying `txtbx.Text` into `Value`, so the text is read before its control goes away. I should still check that nothing else holds on to `CurrentToolTip` after it is swapped.